Several helper methods in the insert-elements code store a value in a throwaway local variable and then immediately assign or return it. The extra locals add noise without meaning and make the methods harder to read. The goal is tidier code that behaves exactly as before.

Three spots follow the same pattern. In the angle-reading method, `cr.AsDouble()` goes into `angle` before being copied into `connectionRotated`. In the curve-vector method, the second cross product lands in `vectorPipeCross` and is then returned. In the point lookup, `retItem.Point` goes into `point1` before being assigned to `result`. None of these locals is reused, so each can be folded into the assignment or return. That removes lines and a few meaningless names, and the guarding conditions and try/catch stay as they are.

This is behaviour-neutral. Each expression is still evaluated exactly once and in the same order, and the null checks, the storage-type check and the angle-type check are untouched. Because the logic does not change, I don't need a new test. Existing coverage of these helpers should keep passing unchanged, which is the check I want. No other files get similar tidying.